Changing a layout property such as HorizontalAlignment, Row, Dock or OffsetX on a UI element does not reliably move the element to its new spot. The parent only recomputes sizes, so the element can stay where it was. It should be repositioned right away.

In UIElement's static property wiring, each of the layout-related properties (HorizontalAlignment, VerticalAlignment, Row, Column, RowSpan, ColumnSpan, Dock, HorizontalOffset, VerticalOffset, OffsetX, OffsetY) subscribes a PropertyChangedSubscriber that calls Invalidate(InvalidateFlags.Size). These properties mostly decide where an element sits inside the slot its parent gives it, not only how big it is. So a size-only invalidation probably leaves the arrange pass skipped whenever the measured size doesn't change, for example when alignment flips from Left to Right. The element then keeps its old position.

I'll add InvalidateFlags.ArrangeSelf alongside Size in that one handler, keeping the size invalidation because Row/Column spans and docking can still change measured size. I could give each property its own flags, but they all affect placement, so one combined flag set is simpler. The transform properties (Angle, Rotation, Scale, and the rest) have their own handler and are left alone. A test should change HorizontalAlignment on a fixed-size child and check that its arranged position updates.